Several novel-layer commands misbehave. Freeing an image with the default or a very short transition time leaves the layer on screen for good, because it never gets removed. Changing a layer's alpha over time through layopt tweens to the raw 0–255 value instead of the matching opacity, so faded layers end up fully opaque. Camera move animations leave a temporary object behind after each run. Also, a moveanim aimed at the scene camera does nothing. All four should work: layers freed promptly, alpha tweens landing on the requested opacity, no leftover objects, and camera moveanims played on the main camera.

In the per-frame update, a fading-out layer's count is decremented each frame, starting at -1. The layer is queued in destroyKeys only when count equals exactly -transitionTime. With a transitionTime of 1 or less, the count is already past that value on the first check, so the layer never matches and stays forever. The default freeimage time probably falls in that range, which would explain layers that never disappear. Changing the test to count <= -transitionTime covers every such value and removes those layers on the first frame. The timing for larger values stays the same, because equality is still where the count first crosses the bound.

In doLayopt's timed branch, sl.alpha is parsed as a 0–255 integer and passed straight to TweenAlpha.Begin for both sl.layer and sl.next. TweenAlpha probably expects 0–1, so any value above 1 saturates. I'll pass Util.Normal(sl.alpha), which I expect normalises 0–255 to 0–1. The immediate path already gives 64/255 in the layopt test, so the timed path should end at the same scale. A test should pin the mid-tween range and the final value of 1.

The camera coroutine builds a dummy object to drive the rotation. At the end it restores trueEuler but never destroys the dummy, so I'll add GameObject.Destroy(dummy) after the restore. In the moveanim dispatch, I'll add a "SceneCamera" layer case. It builds the clip with SLayer.getMoveanimClip and starts the camera coroutine on Camera.main, but only when both the clip and a main camera exist, so a missing camera doesn't throw. Tests should check that freeimage at the default time empties the panel after one frame.